The drag handling for the fraction answer tiles on the number line computes a screen point that nothing uses, once on mouse-down and once while dragging. This dead work confuses readers and probably triggers unused-variable warnings. Clean it up without changing how tiles drag.

In the mouse-down branch, `curScreenPoint` is built by calling `ScreenToWorldPoint` with `screenPosition.z` before `screenPosition` is even refreshed from the tile's transform. That means it uses a stale depth, and the result is then never read. In the drag method, another `curScreenPoint` comes from `WorldToScreenPoint` on the tile's position, and it is also never read. The real work is done by `screenPosition`, `curPosition` and `curPoint` plus `offset`. Both locals are dead code. The first one also makes the depth handling look order-dependent when it isn't, which works against the comment about keeping the tile's screen depth.

I'm deleting the two declarations rather than wiring them in, because nothing needs them. The `Finish` tag and `helpSet` guards and the offset math stay exactly as they are. A quick check should confirm that a tile still follows the cursor on its own plane after a click and drag.